The mini-game code refers to the same concepts under many different names. A chord or scale fingering is a "Tablature" in the chord tap view, a "ScaleTablature" in the scale guitar view and a "MiniGame_TablatureClass" in the present menu. The game-type enum has several names as well, and other types have names that are unclear. These views pass tablatures and game types to one another, so the mismatched names are confusing and make it hard to share one fingering between them. I want one consistent set of names across the mini-games, with no change in behaviour.

Right now this tap class stores its target chord and the user's tapped chord as MiniGame.Tablature. It builds a fresh Tablature whenever a single dot is played through the synth. The SynthPlay delegate, Present and ChangeAnimation all take that type. In Update it gates touch handling on MiniGameMain.gameType not equal to MiniGame.gameMode.Chord_Tap. That name is misleading, because MiniGameMain also has a separate gameMode field that holds values like Practice and Combo. In other places the same fingering data goes by ScaleTablature or MiniGame_TablatureClass, and some event types have names whose meaning is unclear. All of these carry the same display name, name, first fret, six-entry fret list and two flags.

The plan is to settle on MiniGame.ChordShape for the fingering type and MiniGame.Content for the game-type enum. I would also use MiniGame.GameMode for Practice/Combo, plus SheetNotes, TutorialInfo and AudioCue for the remaining types. I am choosing a rename over adapters or wrapper types between ScaleTablature and Tablature. The data really is the same shape, and the constructor call here takes the same six arguments before and after. Keeping parallel types would only add conversion code and casts, like the one in the scale guitar's Present(object). Naming the enum Content also removes the clash between gameType and gameMode.

In this file the work is purely about types. The rightTablature, tapTablature and myTablature fields and parameters keep their names, and so do the XML comments that say "Tablature". I'm leaving those names alone to keep the change narrow. The sentinel list of six -1 entries, the "  " placeholders used for single-dot playback and the Chord_Tap early return all stay as they are.

Other code has to move in step. Every subscriber to OnPlaySynth has to take a ChordShape, or the event assignment won't compile, so the synth side still needs a look. Every caller of Present and every switch on gameType needs the new enum name. That includes the present menu, the general logic and the scale guitar view. The scale guitar view switches to a static using of MiniGame, so its usings need care. Any remaining references to the old names elsewhere in the project also still need checking.

For testing, the first bar is that the project compiles with none of the old type names left. After that, a test should check that touches are still ignored outside Chord_Tap and while a menu is open. It should also check that a fresh tapTablature still has six unplayed strings. A single tapped dot should still reach the synth with only that string set. Presenting a target chord from the present menu should still drive the tap view's change animation.